Three life-table bugs need fixing. Every row loaded from SPARKS data currently shows as age class 0. A newly initialised table has one per-class list that stays shorter than the others. The survival ratio between two ages reads this table's lx instead of the chosen model table's. Displayed classes and survival ratios come out wrong.

In AddSPARKSAgeClassData, n is a local set to 0 on every call, so each imported row gets DisplayAgeClassAs 0. The existing comment even says so. Starting n at DisplayAgeClassAs.Count gives each row its position among the classes already held, so the numbering keeps going across calls. That assumes DisplayAgeClassAs grows in step with AgeDays, which holds here because all three lists are appended together. The other fix I considered is a counter field on the class, but it would need resetting whenever the lists are cleared, while Count is always current. In the per-class initialisation loop, every parallel list gets a zero (m_Vx, m_Births, m_BirthsToUnkAgeParents, Alive) except m_SE_Lx. That leaves it shorter, and any indexed access by class could go out of range, so I add it there too.

The survival-ratio method picks l as the male or female model life table, then calls the plain GetLxForDay, which runs on this instance. So l is never used. It should call l.GetLxForDay for both ages. Tests should check three things. First, consecutive SPARKS rows get increasing display indexes, including across separate calls. Second, m_SE_Lx has the same length as the other lists after initialisation. Third, the ratio matches the chosen model table's lx values, not this table's.